The per-run session value on an acquisition result is called RandomSeed, yet its doc comment calls it a cookie, and it is sent to REST clients as SessionId. The name misleads readers into thinking it seeds randomness. It should be named for what it is, with API output unchanged.

AcquisitionResult has a uint field called RandomSeed, documented as "Cookie from this run." The acquisition paths assign NewCookie() to it. HttpApiServer then returns it as the Index or Value of almost every response, and clients read it as SessionId. Nothing treats it as a seed, so the name is simply wrong. I'll rename the field to Cookie. That matches the doc comment and the NewCookie() producer. I prefer this to a more abstract name like SessionId because the code already calls the concept a cookie, and the wire field name stays as it is.

Because the rename goes through the compiler, every reference has to change with it: both acquisition capture paths, every RandomSeed use in HttpApiServer, and the tests. Since this is a pure rename, behaviour should not change. The tests should still check that the Status/Version SessionId, and the one returned by POST Acquisition, equal AppState.CurrentHost.Cookie. They should also check that later calls such as RmsDbv echo that same session.